The enumerator wrapper's GetEnumerator checks for a zero iterator handle from the host by hand and throws at that spot. This null-check-and-throw pattern should live in one shared place so every wrapper fails the same way when the host cannot produce an iterator.

Right now GetEnumerator calls PyApiUcol.GetEnumerator.Value with PyObjId, compares the result with IntPtr.Zero and, when it is zero, throws PyExceptionFactory.CallbackInvalidOperation(), since zero means the host holds the error. Only after that does it hand the pointer to GenericMarshaler.ToPyObjHolder for WrpEnumerator_F372CE9B. The check is correct but hand-written, and the same idea probably recurs in other generated wrappers. I want to call CheckedValue on the delegate holder so the zero test and the throw sit behind one entry point.

With the inline check gone, nothing here uses IntPtr, so the System using can go. I still need to confirm that CheckedValue exists for this delegate type and throws the same CallbackInvalidOperation exception, so the behaviour stays the same. A test should pin down two cases. First, a zero iterator still raises the same exception type. Second, a valid iterator still gives back a working enumerator with the ownership flag left at false.